The comments in this screen-info building routine start with a lowercase letter, for example "get document containing this element." and "add new root element…". That clashes with the capitalized style used elsewhere in the file. They should be capitalized so the code reads consistently, with no change to behavior.

The method pulls the owner document from nodeScreenInfo. It builds an "ii" element for GUI state, a "dti" element for possible actions and a "ci" element for common data. Four of its step comments begin in lowercase. Other comments in the same method, such as the note explaining when the "ii" node receives its attributes, already start with a capital. The lowercase ones are leftovers and make the file look uneven.

I only need to change the first letter of each of those four comments. I'm keeping their wording and trailing periods as they are, and leaving all code untouched. Rewriting the text or restructuring the try block would go beyond a style fix. Because nothing executable changes, there is no behavior for a test to pin down; a build confirms it. Other files in the project may have similar comment tidying, and I'm reflowing a wrapped comment in a related screen class in the same spirit.